In the Contacts accessory, choosing a letter in the contacts filter also lists calculator links whose names start with that letter, such as an "Amortization site" link under "A". The filter should show only real contacts, leaving calculator links out, so the contacts list stays accurate.

Calculator links are added through btnCalculators_AddLink using the same F_Contact dialog, so they are probably stored alongside ordinary contacts. The existing test just above already expects C_Contacts(...).Items(True) to be empty after some setup, which suggests Items takes a flag that separates out or hides one kind of entry. The letter filter on cmbContacts_Contacts probably builds lvwContacts_Contacts from a path that skips that flag, or it never checks the entry's kind, so a link named "Amortization site" lands under "A". The fix belongs wherever the selected letter fills the list view, and it should reuse the existing way of telling contacts from links rather than adding a new one.

The test should be the smallest case that fails today. It creates a new plan with the main window and adds one calculator link named "Amortization site". It then opens Contacts through mnuProjection_Accessories_Contacts and selects "A" in cmbContacts_Contacts. Finally it asserts that lvwContacts_Contacts has no items. The "All" view and other letters may have the same fault, and they still need a look.